The export code is hard to read because several names say something other than what the thing does. The lock that guards the one-time public folders export is named as if it were about logging onto mailboxes. The worker slot index is named like a count of threads. A folder collection parameter has a singular name, the IPM root is held in a variable called "inbox", and the loop variable is "folder2". The flag that decides whether the sync state gets saved is called "secondExport". FolderData's deserialize method is also misspelled. Please rename all of these so they match what they do, with no change in behaviour.

The export class has a static lock, logOntoMailBoxLock. Its only use is around the public folders block, where publicIsExporting and publicExported are checked and set so that public folders are exported once across workers. The name points to mailbox logon, which is misleading for anyone reasoning about concurrency there. I will rename it publicFoldersExportLock. I am not changing the locking itself, only the name.

In the dispatch loop, the integer workerThreads holds the index of the first idle or null BackgroundWorker slot. It is -1 until a slot is found, and the loop sleeps one second between scans. The name is confusingly close to the WorkerThreads array and reads like a count. I will call it workerIndex. It is also passed to RunWorkerAsync together with mailboxUserName, and DoWork probably unpacks it as the thread number. The value does not change, so the receiving side needs no edit.

RecursiveFolderExport takes an RDOFolders parameter named subFolder. When it is null, the code falls back to mailbox.IPMRootFolder and uses that folder's Folders. The local for the root folder is called inbox, which is wrong: the folder is the IPM root, not the Inbox. I will rename the parameter subFolders and the local rootFolder. The parameter is optional and the recursive call passes it by position as folder.Folders, so no call site uses the name. Other callers still need a check that none of them pass it as a named argument, because that would break the build. The per-folder loop variable folder2 becomes folder. RDOFolder2 is the casting target, so the old name invited confusion. The log text "Error in convertings to folder2 type" refers to that type, and I will leave its wording alone.

The flag secondExport is really the condition for saving state. It is set true once there are items to process. It is cleared on StopExport, on a failed delete, on a message deleted mid-export, and on store errors. After the loop it gates both outStore.Save() and the copy of syncCollection.SyncData into FD.ItemsSyncString. A name like saveSyncState makes clear why clearing it keeps the old state, so an interrupted folder resumes on the next backup. The nearby comment that mentions the flag by name has to be updated as well. firstExport keeps its name.

FolderData.Desrialize is a public method in the objects project, so renaming it to Deserialize touches more than one file. The call in the export code, where a false result resets the folder, changes too. So does the unit test for unreadable folder data, which asserts Deserialize returns false for a missing file and for truncated JSON, and that ItemsSyncString and EntryIds stay empty. Any other callers across the solution need a search. The method's behaviour and its comment ("False when the file is missing or unreadable") stay as they are.

No new test is required, since nothing behaves differently. The existing test, once it calls the renamed method, pins down that it still returns false for missing and truncated files and leaves an empty record for the truncated one. A full build checks that no reference to an old name is left. Log messages keep their wording and only take the renamed variable, so log output is unchanged.